Callers refer to these two layout enums by names that do not exist. The viewport enum has values like FitViewport, ScaleVieport and LeaveViewport. The child-resize enum has values like NoChildResizeTopLeftAnchor, UseParentPartialArea and ChildResizeProportional. Callers use other spellings, so their code does not compile. Those caller names should be accepted and should map onto the existing modes, and current numeric values must not change.

Right now the first enum has three members: FitViewport = 0, ScaleVieport = 1 and LeaveViewport = 2. The second enum ends with ChildResizeProportional = 64. Callers write Auto, AlignToParent, MaintainProportions and Clip for the viewport modes, and None, DoNotResize, LayerAllowed, HorizontalResize and VerticalResize for the resize modes. None of those members exist. I could rewrite every caller, but adding enum members that equal the existing ones is cheaper and keeps both vocabularies valid. The same approach is probably being used for the other enums in this set.

Some edge cases need care. Aliases share underlying values, so Enum.ToString and Enum.GetName may return either name for a value. Any code that iterates Enum.GetValues or persists values by name probably needs a look. DoNotResize and LayerAllowed both map to UseParentPartialArea, and HorizontalResize and VerticalResize both map to 64. That mapping is my best reading of the callers' intent and should be checked. A test should pin each alias to its target value and confirm that the original numeric values are unchanged.